Several UI test classes that start from MainForm each repeat the same setup: a temporary home folder for settings and documents, saving and restoring HOME and XDG_DATA_HOME, hooking up the program's language and message-loop exception handler, creating and showing MainForm, and a reflection helper for reading private fields. The copies have started to differ in small ways, for example in how each reads a field and in whether the handler is unhooked. CadEditTests should keep its behaviour while relying on one shared setup instead of its own copy, so that a fix only has to be made in one place.

CadEditTests is an IDisposable class that does everything itself. Its constructor creates a folder under the temp path named after the class plus a GUID and points HOME and XDG_DATA_HOME at it. It also starts a timer that answers any modal dialog with OK. Its private Start sets up the program's handlers once, guarded by a static s_handlersSet: it calls LanguageManager.Initialization and attaches Program.Application_ThreadException by reflection. Start then constructs MainForm with no arguments, pumps events, shows it, clicks btnNew and picks up the single MDI child and its VectorDraw document. Dispose stops the timer, disposes MainForm, restores both variables and deletes the folder. CadViewTests and CalculationTests carry near copies of the same code.

I'm moving the common part into an abstract MainFormTest base. It owns m_home, which keeps the class name as its prefix by using GetType().Name. It also owns the saved HOME and XDG_DATA_HOME values, m_main, the handler setup and the Get helper. Its Start(params string[]) creates and shows MainForm the way Main does. CadEditTests keeps its own private Start because it also needs the New click and the document fields, so it calls base.Start() explicitly. Dispose becomes an override. It stops the answering timer first and then calls base.Dispose, so no dialog gets answered while MainForm is being torn down. The answering timer and the btnNew handling vary between the classes, so they stay in each class.

The static guard is the subtle part. Today CadEditTests and CadViewTests each have their own s_handlersSet, so each of those classes that runs adds the handler again. With one flag on the base, the handlers are set once per run for all of these classes. CalculationTests currently removes its handler in Dispose. That goes away, and I should check that nothing in it depended on the handler being attached for each test.

Get also needs care. CadEditTests only uses GetField on the runtime type. CadViewTests walks the base types and returns null when nothing is found. The shared version tries a field and then falls back to a property. For m_cadMain on FormDocument this probably still finds a field declared on the class itself. It will not find a private field declared on a base class, so I need to check the other callers that used the walking version. The System.IO and System.Reflection usings become unused here and can go.

The existing CadEditTests tests are the check. The layer combo, the clipboard commands and AREA's Undo should behave exactly as before. After each test, HOME and XDG_DATA_HOME should be restored and the temp folder removed. Running CadEditTests and CadViewTests in the same session should confirm that the shared handler guard holds across classes.